The min/max module no longer builds against the reworked weather database layer. It still calls the old logging routine and reads the driver name and database name under their former names. It also relies on a command object and a data reader that it does not declare itself. Every other caller has already moved to the new member names. Until this module follows, the project does not compile. Daily extremes cannot be restored, created or updated, and errors cannot be logged. The module should work against the current database API, with its behaviour unchanged.

The MinMax module does three things. It restores the day's extremes, creates the day's row when it is missing, and updates stored values as readings arrive. Throughout, it reaches into WeatherDatabase. It logs failures through WeatherDatabase.WriteLog. Before querying, it checks whether WeatherDatabase.DriverName starts with "My" and, if so, issues a USE statement naming WeatherDatabase.DatabaseName. It also assigns to cmd and reads from Reader, for example in calc_avg, where Reader(16) feeds SondeJour(19), but it never declares either variable.

The database layer has been reworked, and the other forms have already followed it. They now go through DB.Db, use _connection instead of db, TimestampToLocalDate instead of Ts2DatTZ, and FormatOneDecimal instead of VN. Under that rework the log routine is Log, the driver name is I_drv and the database name is I_db. The module already uses WeatherDatabase.I_table and WeatherDatabase._connection, which suggests the I_-prefixed names are the current convention. The shared cmd and Reader were probably provided by the old database module and are no longer reachable, so this module has to hold its own.

My plan is a mechanical rename. WriteLog becomes Log, DriverName becomes I_drv and DatabaseName becomes I_db. I also declare cmd as OdbcCommand and Reader as OdbcDataReader at module level. The code itself suggests another route: turning them into locals in each function. But these variables are assigned in one block and used in later ones, including inside catch handlers that retry the statement, and Reader is read in calc_avg. Module-level fields keep every existing use valid without restructuring the control flow. A compatibility shim in the database layer that keeps the old names is also possible, but the other files have clearly committed to the new names, so I follow them.

I want the runtime behaviour to stay exactly as it is. The connection-state checks that return False, the "My" prefix test, the USE-then-retry path, the modal MsgBox on an unrecoverable error, and the log message texts all stay unchanged. Only the names of the members they reach are different. The comments that mention the driver and database names should be updated to the new names so they do not point at members that no longer exist.

Sharing cmd and Reader across the module means one function can overwrite another's command. That is no worse than before, since they were shared already. I still need to check that no other module declares cmd or Reader at a scope that would make unqualified references here ambiguous. I also need to check that WeatherDatabase really exposes Log, I_drv and I_db with compatible signatures. Log in particular must accept a single String, as WriteLog did.

A test should first confirm that the project compiles. Beyond that, it should pin down three behaviours. Creating a day's row against a driver whose name starts with "My" issues the USE statement for I_db before the insert. A forced SQL failure reaches Log with the "Erreur SQL : minimaxi" prefix and the table name. calc_avg still computes its sums from Reader and returns True.